When JNote finds an update, the background update checker writes the status-bar label and toggles the update menu item directly from its worker thread. That is a cross-thread UI write that can misbehave or throw. The status text should still appear, but always be set on the UI thread.

Right now the DoWork body of updateChecker assigns updateCheckToolStripStatusLabel.Text and ForeColor from the worker thread. That covers the headline, "Downloading update...", the failure and retry messages, and the "another instance" notice. toogleUpdateMenuItem also touches the label from there. The existing test even says so: it spins on the label text and then sleeps 500 ms so it won't draw on the test thread at the same moment. I'll marshal each write through this.Invoke. I prefer Invoke to BeginInvoke because the worker sleeps between steps, and each message should land before the next one. toogleUpdateMenuItem gets the usual InvokeRequired guard that re-invokes itself.

Invoke needs a window handle, so the test has to call CreateHandle on the form, the way a running JNote has one. It then records which thread raises status.TextChanged and asserts that thread is the UI thread. Because Invoke needs this thread to pump messages, the test waits with a helper, Until, that probably pumps while polling. The sleep workaround goes away.